The variant bank's item value is becoming a general, loosely typed value instead of always a string, so every variant kind can hold the data it really has. The status screen does not build against that, because it hands each "Allocated" item's value straight to the allocation helper, which expects text. It should build again and behave exactly as it does now. Zones, key fobs, keypads, sounders, outputs, the expanders, power supplies, receivers and proximity readers should still appear only when they are allocated, with the same numbering.

Right now this code builds one allocation list per device class. It fetches the class's "Allocated" item from Bank with GetItem, for example VariantNames.Zone.Allocated or VariantNames.Output.Allocated. It copies that item's Value into a fresh AllocationAccessory, then loops over the matching panel quantity and calls IsExists(i) to decide whether device i + 1 gets a row. The same copy happens again in the zone and output refresh paths, through actres3 and temp3 and through the output lists' own accessory. That makes fifteen places in total, all doing the same assignment from VariantItem.Value into AllocationAccessory.Value.

The need comes from the bank side. VariantItem.Value is probably being widened to a general object, so the accessory's string-typed Value no longer accepts it without a conversion. Each of those fifteen assignments now fails to compile. Nothing about the allocation data itself changes: the "Allocated" variants still carry the same text the accessory already parses. So the fix here is only to state at each site that the value is a string.

There are a few ways to do that, and I want the one that keeps behaviour closest to today. Calling ToString() would compile, but it throws on a null value. It would also quietly turn a wrongly typed value into a type name that the accessory would then try to read as an allocation. Using "as string" would turn a wrong type into null, and the screen would then probably show no devices, with no hint why. Convert.ToString has the same quiet-coercion problem. A plain (string) cast passes null through unchanged, just as the direct assignment does now, and it fails loudly with an invalid cast if an "Allocated" item ever holds something other than text. That is the outcome I want, because the allocation format depends on it being text. I am also keeping the local variables as VariantItem and not adding a helper, so each site stays recognisable next to its siblings.

Edge cases stay as they are. If GetItem returns null, the dereference fails the same way it does now. If the value is null, the accessory gets null as before, and whatever IsExists does with that is unchanged. The class-specific quirks stay too. Sounders are counted by the Sirens quantity. Receivers are counted by WirelessModule and use the wireless module status names. Readers use the key reader status names. Indexing stays zero-based for IsExists while the variant names use i + 1.

Other places that read VariantItem.Value still need a look. Any consumer that assumes a string, whether it compares, concatenates or parses the value, probably needs the same explicit treatment. Labels and status values read through ts and variantDT in these loops may also be affected, depending on how they are used. Writers into the bank should keep storing the allocation data as strings, or the casts here will throw at run time.

A test should populate the bank with known allocation strings for each device class and check that the status lists contain exactly the allocated devices. It should confirm that device 1 maps to entry 0, and that the sounder, receiver and reader loops use their own quantities. A second test should put a non-string value into an "Allocated" item and expect a clear cast failure rather than an empty list.